Test files that point settings at a local port keep rebuilding the same ini by hand: they prepend a localhost HOST_URL line to the caller's changes with LINQ at each call site. This is noisy and repeated. Wanted: one shared, readable way to write that ini, so tests stay short and consistent.

Right now this gateway test writes its ini with Mdk.Ini(Mdk.Host(port)). When it runs a request, it builds an array from Mdk.Host(port), concatenates the caller's changes, and calls ToArray() before handing the result to Mdk.Ini. The listener-based tests do the same dance in Send and in NothingListeningIsAConnectFailure. So the "HOST_URL first, then overrides" ordering lives in several places, and each file pulls in System.Linq just for it. I'll replace Host with a helper in Mdk, IniAt(port, params string[] changes), which owns that ordering. Both call sites here then become one-liners, and the System.Linq using can go from this file and the listener test file.

Keeping HOST_URL ahead of the changes matters. If Ini lets later lines win, a test can still override HOST_URL, so the ordering must stay identical to today's. With params, the no-changes case collapses to IniAt(port), matching the old Ini(Host(port)). The existing tests already cover this path. There is no new behaviour to pin, but they should still pass unchanged, including the connect-failure and gateway cases. I still need to check that nothing else calls Host.